The trámites screen opens the asunto form for the selected row when "con asunto" is checked, but it still points to the asunto form's old place under the Tramites area. The asunto form now sits with the other gestión forms, and the screen should keep opening it for that row.

When ConAsunto is checked, the code builds CapaGestion.Tramites.frmAsuntos from the C_ASUNTO cell of dtTramites.CurrentRow. It hooks FormClosed to frmAsuntos_FormClosed and shows the form modally. The asunto form is probably being moved into VelsaRa.CapaGestion, next to the new frmTramites, frmGlosarios and frmBGlosario. If so, the Tramites-qualified name no longer resolves and this call site breaks. The fix is to qualify it as CapaGestion.frmAsuntos. I could add a using alias or keep a copy of the form under Tramites, but a copy would leave two asunto forms to maintain. Naming the one real class directly is clearer.

Nothing else at this spot changes: the constructor argument, the FormClosed hook and ShowDialog stay as they are. Other references to Tramites.frmAsuntos in the project still need a look. A test should check that picking a row with ConAsunto checked opens the asunto form for that row's C_ASUNTO, and that closing it runs frmAsuntos_FormClosed.